The test copy of the first scene builds the results panel as a bare, empty object, so the round's end can't run through to its results screen. When the settlement event fires, the panel needs its real content and wiring: stage blocks, a place for the players' chairs, the bottom banner with its texts, and the chair template with its player figure, bombs and chat bubble. With that, the end-to-end flow from start through the hall and a round can carry on. It should show the results and then take the lone host back to the lobby, and a test can check this.

Right now the scene builder makes every panel under UIManager the same way. It loops over the names and calls Panel for each one, and UISettlementPanel is just one entry in that list. The login panel is the only one that gets children afterwards, namely its three buttons. So the settlement panel exists as an object UIManager can find and toggle, but it has no UISettlement component on it. Nothing would be there to lay out players or show a winner when a round ends. The wider flow test can only get as far as loading the level.

I want to extend that test. It would call settlementEvent on the client and assert that the UI_Settlement object is active. Then it would step until the active scene is Scene/Level_Lobby, with the game state GS_Lobby and the results panel hidden again. For that, the panel has to carry a UISettlement that is wired the way the real scene wires it. The settlement scripts probably reach into these fields as soon as they run, so each serialized reference they use must point at something real.

I'll take UISettlementPanel out of the loop of plain panels, still create it through Panel, and hand the result to a new builder for the results screen. Loading the real prefab isn't an option for this hand-built scene. Stubbing UISettlement out would defeat the point of running the end of a round. So the builder makes the hierarchy by hand. It adds four stage blocks, a Players root, and a Bottom object with an Image, an animated Image child and a Text holder. The holder gets one child per text field named in UISettlementBottom, and each child carries Text, FrontStyle and LocalizationText, because that banner probably expects all three. I fill the private fields through the existing Set helper. Since nearly everything here is UI, I also add a small Rect helper that makes a Node and gives it a RectTransform. Code like mChair and mBottom is typed as RectTransform, and layout code will probably cast the transforms.

The chair template is the delicate part. UISettlement's PlayerPrefab is instantiated per player, so the template must not sit live in the scene as a stray chair. I'll put it under a Prefabs holder on the root and make that holder inactive, like an asset would be. The template nests Chair, SettlementPlayer and the Player figure. The figure has an Image with its own Material and an Animator, probably because the player script changes both. The template also holds UIBoomExplode, WinnerBG and a ChatUI with its Content, BG, Text and BottomImage. ThrowBoom and DownBoom each get a SettlementBoom with BG and bomb images. Each bomb's PathList gets its own transform, so the list is probably never empty wherever the bomb looks up a path point.

The art lists are filled with blank placeholders through a generic Blank helper. The sizes are four chat backgrounds, two animator controllers, two player sprites, four bomb sprites, three blink sprites and three BG sprites. They have to be at least as long as whatever indexes the scripts use, or an out-of-range error would end the flow test. I still need to check those counts against the scripts. The bottom script also gets a default Sprite. Because the new code builds List values, the file now needs System.Collections.Generic.

The test should pin down three things. After settlementEvent the results panel must actually be active. After that the game must find its own way back to the lobby scene, with the state set to GS_Lobby. And the panel must be hidden once it's back. A missing reference anywhere in the chair, bomb or banner wiring would show up as an error during those steps. I'll rename the test to say it now covers the results as well.